The background and character tile code is cluttered. It fetches components through one-use temporary locals and redundant lookups, such as `.gameObject` on what is already a GameObject and `GetComponent<BGParent>()` on a reference that is probably already a BGParent. The goal is to simplify these call sites without changing behavior.

In BGParent.SetChip, I fetch the BGChip into a local, bGChip, just to call SetChip(num) once, so I can chain the call directly. In the scroll loop, chipGO is indexed and then .SetActive(false) is called on the element. That means the elements are GameObjects, so .gameObject.activeSelf is a redundant hop. Using activeSelf directly reads the same value. The visibility bounds test (chipX < -2.16f, 2.0f <= chipX, chipY < -1.36f, 1.2f <= chipY) stays as it is.

CharParent's SetChar path has the same pattern, so I'll inline it there too. The FieldScrl callers call backBGP.GetComponent<BGParent>().OfsBG directly. I'll change them to backBGP.OfsBG, which assumes the backBGP field is typed as BGParent. I still need to check that field's declaration and reassign the scene references if its type changes. Beyond that, no runtime change is expected. A quick play-through should confirm that background scrolling, chip culling and tint colors look the same.